On the standard scenario results chart, the planned/unplanned subtotal series are not properly identified: their ids do not match any entry in the planned/unplanned category enum, so they cannot get readable names or their intended colours. Each subtotal should show a proper label and a distinct colour.

Today the planned/unplanned enum only has Total Operating, Total Performance and Total Risk, at 21–23. The chart view model casts each category id to this enum to get a description through GetDescriptionLocalised and to pick a brush in a switch. The ids it loops over come from StampObjective.c_allFinancialSubTotalCategoriesPlannedUnplanned, and these are probably subtotal codes rather than 21–23. If so, the description cannot resolve to a named member and the colour switch never matches.

One option is to point the colour cases at the existing Total* members, which is what the direct/indirect branch does now. But those are real category codes, and reusing them would mix real categories with chart subtotals. I would rather add four distinct members, Planned, Unplanned, HSE and Other Costs, at 130–133, with a comment saying that no category uses these codes. The direct/indirect enum gets the same treatment at 120–122. StampCategoryTypeGroupEnum also gets two subtotal groups, 14 and 15, so the view model can switch on the subtotal groups instead of reusing FinancialDirectIndirect and FinancialPlannedVsUnplanned.

I still need to check that 130–133 match the ids in the StampObjective array exactly. A test should check that every id in that array resolves to a named member with a description and that each one gets its intended colour. It should also check that the values of the existing members stay as they are.